Calling Close more than once on the importer wrappers, or calling Dispose after Close, frees the native importer a second time and can crash or corrupt the process. Close and Dispose should be safe to call repeatedly, in any order, on both importer wrappers.

Right now Close on both WPLImporter2 and WPLStreamingImporter2 hands the native importer pointer to WPLEISTCreateImporter2_Delete. The disposing branch of Dispose does the same. Neither one clears the pointer afterward. So Close followed by Dispose, or Close called twice, deletes the same native object again. The existing test makes this easy to hit. It wraps the streaming importer in a using block and also calls importer.Close. If a caller also disposes, that is already a double delete.

The smallest fix is to set importer to null right after each delete, in all four places. I am assuming the native delete probably accepts a null pointer without harm, but that still needs checking against the wrapper. If it does not, each call site needs a null guard. A separate disposed flag would duplicate state the pointer already carries. The test should call Close twice and then Dispose on both wrappers, with the using block removed so the order is explicit, and it should keep the existing licensing and key assertions.